When disruption hints are set to hide the notify icon, the hint text still gets placed in the second column of its layout, even though no icon column exists then. The text should take the first column when the icon is hidden and stay beside the icon when it is shown. The test should check this placement.

The hint layout only adds its column definitions when Disruptions_HideNotifyIcon is false. The hint label, though, always sets Grid.ColumnProperty to 1. A comment in the view even points this out: without the icon no columns are added, yet the label still claims column 1. So the label's column assignment is wrong in the hidden-icon case. The fix is to make the label's column depend on the same setting that decides whether the icon column exists: 0 when hidden, 1 otherwise. Adding column definitions in the hidden case would also give a consistent layout, but that reshapes the grid for no benefit. Picking the column from the flag is the smaller change. The outdated comment needs to be reworded to match.

In DisruptionHintShowsTheNotifyIconUnlessHidden, I'm adding an expected label column to each InlineData case: 1 with the icon shown, 0 with it hidden. I'm also asserting Grid.GetColumn on the found hint label next to the existing text and icon checks. That way both settings are pinned down.